The minigame code is hard to read and easy to break. Variable names like `margin` don't say what the value is for, and sound effects are requested with free-form strings such as "fashion_Placeclothing", where a typo fails silently. In the clothes rack, names should describe their role, and sounds should be referenced through a checked, shared set of names.

In `fillRack`, the value called `margin` is the rack width divided by the number of columns, `numItems / 2`. It is multiplied by the column index `c` to place each item horizontally, so it is really the spacing between columns, not a margin. Renaming it to `columnSpacing` makes the layout easier to follow. The positions stay exactly the same, including the fixed 104.5f row offset, the two rows and the integer division. That division still means an odd `numItems` drops one item, which is unchanged here.

The `itemClick` handler plays its tap sound through a string literal passed to `soundFXManager.PlaySound`. Other minigames are moving to `SoundType` constants, such as `SoundType.FASHION_NEWRACK` in the fashion panel, so I'll use `SoundType.FASHION_PLACECLOTHING` here for consistency and compile-time checking. I still need to confirm that `PlaySound` accepts that type and that the constant maps to the same clip as before. A test should tap a rack item and check that the placement sound still plays and the item is marked placed. It should also check that fillRack's item positions match the old ones.